The Excel export writes a header for every grid column, even the ones unticked in the columns-to-export setting, so headers stop lining up with the data below them. Exporting only selected rows also adds a trailing comma to each phone number. Headers should match the exported columns, and phone numbers should come out clean.

Right now the header loop writes `HeaderText` for every grid column. The data rows skip any column where `ColumnsToExport` is false. When a column is excluded, every later header sits one cell to the right of its data. The existing test even enshrines this: it expects row 0 to equal the full `Header.Split(',')`. Separately, in the selected-rows branch, the first cell (`j == 0`) gets a "," appended. The all-rows path has no such comma, so the two export modes disagree. I could fix the mismatch the other way, by exporting every column's data. But the user deliberately unticks columns, so the header loop should honour `ColumnsToExport` just as the data loop does. The comma append simply goes. `ColumnsToExport` still needs at least one entry per grid column.

The tests should pin three things. First, row 0 holds exactly the kept headers: "PhoneNumber", "Title", "Source", "Website URL", "Phone", with the excluded column probably being the description. Second, the data row stays aligned under those headers. Third, the selected-rows export yields bare numbers like "+16175550001", with `LastRowNum` unchanged.